In the texture scrolling script, the locals in FixedUpdate are named offset and offset2. Nothing in the names says which axis each one belongs to, so it is easy to swap them when reading or editing. The names should say which is vertical and which is horizontal, and the scrolling behaviour must stay exactly the same.

FixedUpdate works out two values from Time.time. One is multiplied by VerticalSpeed and named offset. The other is multiplied by HorizontalSpeed and named offset2. It then sets mainTextureOffset to a Vector2 of offset2 and the negated offset. Because of this naming, the horizontal value goes first under a name with a numeric suffix, and the vertical value goes second and is negated. That ordering is exactly where a reader could mix up the axes. Naming them verticalOffset and horizontalOffset makes the x and y slots read correctly.

This is a pure rename. The negation of the vertical component stays. The Time.time-based, unbounded offset stays. The per-call GetComponent lookup stays. The existing comments already describe the negation and the unbounded offset, so I am not touching them here. The same naming cleanup is being done in other scripts, so this keeps the style consistent. The only check needed is that the texture scrolls in the same directions at the same rates as before.